Staff members, departments and constraint profiles all expose a name, but calling code has to treat each type separately to read it. Code should be able to handle any of these objects through one shared name-bearing interface. The interop types should also stop acting as type-equivalent embedded copies.

IStaffMember is a ComImport, IDispatch-based interface (InterfaceType 2) with DefaultMember("Name"), where Name carries DispId 0. It is also marked TypeIdentifier, so the runtime treats it as equivalent to any embedded copy with the same Guid. I want it, IDepartment and IConstraintProfile to inherit IObjectWithName. A type-equivalent copy whose shape gains a base interface is no longer a faithful match for other copies with the same Guid. So I drop TypeIdentifier here and across the sibling interop types, delegates and enums, and they become ordinary types owned by this assembly. Marking only some of them would leave the set inconsistent.

The Guid, InterfaceType and DefaultMember stay as they are. The summary comment above IStaffMember still describes embedded-copy equivalence and needs rewording. Because calls go through IDispatch by DispId, the Name on the base interface probably needs DispId 0 as well. I also need to check whether IStaffMember still declares its own Name that would hide the base one.

A test should cast a live server object to IObjectWithName and read its Name, then confirm that IStaffMember members still resolve.